The codebase carries small readability warts: redundant casts on results of Unity's Instantiate, and temporary locals that are assigned and then immediately returned. These add noise without meaning. Tidy them up across the project's scripts, keeping behaviour exactly the same.

In the board script, the two shadow prefabs are cloned with Instantiate and then cast "as GameObject". The slot-position helper builds a Vector3 into a local named position and returns it on the next line. Elsewhere I see the same patterns: an explicit (Card) cast on Object.Instantiate, and locals such as sourcePosition, pos and d that exist only to be returned. Since shadowValid and shadowInvalid are probably GameObject fields, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. The same holds for the Card clone. I still want to check the field types before I drop the casts. If either shadow field were declared as a plain Object, the call would start failing to compile rather than changing behaviour quietly.

I prefer returning the expression directly over keeping the locals. The arithmetic and evaluation order stay identical, so results cannot differ. No new tests are needed. The existing behaviour should still hold: slot centres are positioned correctly, shadows are scaled correctly, and the Hermite evaluation and its normalized derivative give the same values.